The integration test's fake game directory creates the loader's log folder under a hard-coded name, "ChaosTricks_InteractiveModData". If the loader logs to a different folder, the test setup no longer matches it. The test should create whatever folder the loader actually uses, so the setup stays correct.

ModTests builds a fake game tree: Managed, mods, the mod's own data folder (the Data constant, "MireZa_InteractiveModData"), and a folder named by the literal "ChaosTricks_InteractiveModData" for the 018 loader's logs. That literal duplicates knowledge that ModHelper.UtilitySettings.BaseFolder already holds. If the two ever differ, the test prepares the wrong directory and the loader may fail to write its log. Adding another string constant would only move the duplication. So I will read BaseFolder directly.

There is one catch. The mod repoints ModHelper at its own folder once it runs. If I read BaseFolder lazily inside the test, I could pick up the mod's folder instead of the loader's. That is why I will capture it in a static readonly field, LoaderFolder, when the class initializes. That is probably before any test runs the mod, though I should confirm nothing touches UtilitySettings earlier in the test assembly. The directory-creation line then uses LoaderFolder. The test should pin down that the loader's folder exists and receives its log.